Across this class, the IEC1107 handling repeats the same step eight times: it copies the baud rate from the connection controller's comm settings back into the configuration's comm settings (the "maintain 9600 as default" fix). Each copy forces the value through an explicit conversion to int. That conversion adds nothing when both sides hold the same kind of value, and it could hide a type mismatch or silently narrow the value if either setting's type changes. The baud rate should be carried over exactly as the controller reports it, with no forced conversion.

The IEC1107 branch of several connection routines in this class follows one pattern. When ObjConfigurationData.FObjComSettings.FIsIEC1107Port is set, the code writes objConnectionController.CommSettings.FBaudRate into ObjConfigurationData.FObjComSettings.FBaudRate. It then calls CloseConnection and, in most places, reopens through OpenDLMSConnectionIEC1107 using the updated configuration settings. The comment explains the purpose: keep 9600 as the default baud rate. Right now every one of these assignments casts the source to int before storing it.

That cast is the thing I want gone. Both sides are an FBaudRate field on what is probably the same comm-settings type, so the values are most likely already int and the cast is dead weight. No other file changes along with this, so I am not changing either field's type. If the source were an enum or a wider integer, dropping the cast would need an implicit conversion to the target type. I still need to confirm that the two FBaudRate declarations match, or that such a conversion exists, before I rely on it. If the build fails after removing the cast, that failure is useful: it means the types really do differ, and the cast was papering over that.

I considered a shared helper that performs the copy, close and reopen, since the block is repeated nearly word for word. That would be a larger refactor. The blocks also vary slightly: some reopen right after closing, and what follows differs between routines. So I keep the edit mechanical and identical in all eight places. Each assignment becomes a plain copy, and the surrounding control flow, CloseConnection and the OpenDLMSConnectionIEC1107 calls stay exactly as they are. Leaving even one cast behind would make readers wonder whether that site is special, so I update every occurrence.

Edge cases are limited because behavior should not change. If the types are both int, the compiled result is the same. If the source is a wider integer type and the compiler accepts an implicit conversion, the value is copied without the explicit truncation the cast used to imply. Baud rates fit comfortably in int, so no real value should differ either way. If the source were an enum backed by int, removing the cast would not compile against an int target. That is exactly the mismatch I want to surface, not hide.

Nothing else in this file needs to change for this. Other places that read or write FBaudRate may carry the same redundant cast. I should search for them so the codebase stays consistent, but they are not required for this edit to be correct.

For tests, the key property is that after the IEC1107 branch runs, the configuration's FBaudRate equals the controller's CommSettings.FBaudRate, for the default 9600 and for another supported rate such as a higher negotiated one. A test should also confirm that the reopen through OpenDLMSConnectionIEC1107 receives the settings object carrying that copied value. That check keeps the "maintain 9600 as default" behavior pinned down while the casts are removed.